The DALI light sensor design-time block and its factory give misleading names to several constructor and override parameters. The four Guid and schedule arguments are named `id`, `parentId`, `scheduleModes` and `associatedScript`, and the factory's workflow-model reference observer is named `cfg`. These names do not say what the values are: a tab view, a block id, a single schedule mode and a schedule instance, plus a device model provider. Please rename them to describe what they hold, with no change in behaviour, so the block stays easy to read and maintain.

Today `DaliLightSensorDesignTimeBlock` takes `workflowModel`, `target`, `displayName`, the two positions and then four more values. Those four are called `id`, `parentId`, `scheduleModes` and `associatedScript`, and they go straight on to the base constructor along with `DaliLightSensorBlockDescriptor.Definition` and the constant 80. The factory's `CreateTargetBlock` override uses the same four names and passes them through in order. Its constructor takes a `WorkflowModelReferenceObserver` called `cfg`. None of these names explains what the argument is. `scheduleModes` reads as a plural even though the type is a single `WorkflowScheduleModes` value. `associatedScript` and `parentId` hint at meanings that probably don't match how the base class uses the values. I intend to use `tabView`, `blockId`, `scheduleMode`, `scheduleInstance` and `deviceModelProvider`, which probably match the base declarations. I still need to confirm that against the base block and factory.

Every argument is passed by position, so the rename changes no behaviour. The order stays the same: the first Guid is still passed first and the Guid that follows the schedule mode is still last. The new names must be assigned to the same slots. That is the one place a mistake could slip in, because the two Guid parameters that come first share a type and the compiler would not catch a swap. The doc comment on `CreateTargetBlock` mentions only `target`, so it needs no change.

What else might be affected: any caller elsewhere in the project that passes these arguments by name would break. I need to search for named-argument uses of the old names. I am leaving the rest of the factory, including the trailing arguments to its base, as it is. For tests, a compile is the main check. A simple test that builds a block through the factory and checks that the tab view, block id, schedule mode and schedule instance reach the base in the right places would pin down the ordering.